The web project's login controller and the other controller that sends the P3P header do not build cleanly. Some bare names in them are resolved to the wrong thing: the static request context used for adding the P3P header and reading the response, and the logger used when a login fails. The controllers should compile again and behave exactly as they do today. The login page, the login post and the message page must still send the same P3P header, set the RSA key cookie, and log failed logins at the same levels as before.

Today the login controller's actions start by calling HttpContext.Current.Response.AddHeader with the P3P compact policy. The Login GET, the Login POST taking an ExternalLoginModel and the Message action all do this. The private CustomLogin helper takes its response object the same way. Login exceptions in CustomLogin go to Log.Instance.Info, and the catch in the POST action goes to Log.Instance.Error before calling AuthenticationModule.LoginFailed. Another controller adds the same P3P header with the same call.

The cause is name lookup. Inside a class derived from the MVC Controller, the simple name HttpContext binds to the controller's own HttpContext property, not to the System.Web.HttpContext type, and that property has no Current. Log has the same kind of problem. The name that is meant is the platform's web logger, but another Log is probably now visible from the Calbetro.SharepointSync.Web.Controllers namespace. The new Calbetro.Platform.Core.Tests work suggests the core assemblies are being touched, which is probably where it comes from, though I still need to check exactly what it clashes with.

I want the fix to be the smallest one that leaves no ambiguity. I'll write System.Web.HttpContext.Current at each of these call sites, and Platform.Web.Log.Instance for both log calls, which resolves relative to the enclosing Calbetro namespace. I could switch to the controller's HttpContextBase property or to the Response property the actions already use for cookies. That would change which object the static CustomLogin helper depends on and would widen the change. A using alias is another option, but it hides the resolution in the file header and needs repeating in every controller. The static CustomLogin also has no instance context, so the static accessor stays there. The other controller needs the same qualification of HttpContext, and I should search the web project for any remaining bare HttpContext.Current or Log.Instance uses inside controllers.

Behaviour must not move. The header string, the order of the header before AuthenticationModule.SetRsaKey, the Info level for ordinary login failures and the Error level in the POST's catch all stay as they are. The main check is that the web project compiles. Beyond that, a check should confirm that the Login GET, the Login POST and the Message action each still return the P3P header with the same policy string, and that the two Login actions set the RSA key cookie. A failing login should still return false from CustomLogin and log through the platform web logger rather than some other Log.